The session's pipe-opening step currently also decides whether the client counts as online. Because of that, the pipe step does two jobs, and the online rule lives in a different place from the session logic that opens it. The pipe step should only register the app key and ping. Being online should be decided where the session is opened and should still clear on failure.

Right now OpenPipeAsync registers the app key and pings. It then passes the ping result through SetOnline and returns it. If anything throws, it sets online to false and rethrows. So a helper whose summary calls it "the message pipe" is also the place that owns online state. The documentation comment on SetOnline points to OpenPipeAsync as well. The Open caller already has its own catch, which clears readiness and rethrows so the outer catch can close the session. That makes it the natural single place for failure cleanup.

I will reduce OpenPipeAsync to registering the key and returning the ping result. Open will wrap it as SetOnline(await OpenPipeAsync(...)) && await SignInAsync(...). Because && short-circuits, sign-in still runs only after the pipe has opened. The online-versus-signed-in comment moves to that call. Open's catch will add SetOnline(false) before SetReady(false), and I will update the SetOnline doc comment to match. A test should check three things. Online becomes true when the ping succeeds even if sign-in fails. A throw from RegisterAppKey or Ping leaves the client offline. The online change is raised once.